The cable gauge calculator parses its inputs using whatever number format the machine's current culture uses. Users type values with a comma as the decimal separator, such as a cos φ of "0,85". On machines with an English-style culture these inputs either fail or come out wrong, for example 0,85 read as 85. Parsing should treat the comma as the decimal separator regardless of the system locale.

Right now the calculation handler turns each text box (Math_TB_Gauge_Power, Voltage, Lenght, Cos, VoltageDrop, Select) into a decimal with Convert.ToDecimal and no format provider. That means it falls back to the current thread culture. Under a culture where "." is the decimal mark and "," groups thousands, "0,85" parses as 85 and "1,5" as 15. Those values pass the parse step but wreck the power and voltage-drop math. The input convention is comma-decimal, so the parsing should follow that convention instead of the machine's settings.

I'll build one NumberFormatInfo with NumberDecimalSeparator "," and NumberGroupSeparator "." and pass it to every Convert.ToDecimal call. Creating it locally keeps the change inside this handler and doesn't touch the global culture. I'm not reaching for a named culture like de-DE because a bare format states the intent directly and carries nothing else from that culture. That needs System.Globalization imported. One edge case: a user who types "1.5" now has the dot read as a group separator and gets 15. That is consistent with the comma convention, but worth knowing. Empty or malformed input still throws and lands in the existing catch. A test should run under an en-US thread culture and check that "0,85" gives 0.85m and "1.000,5" gives 1000.5m. Other handlers that parse user text should probably get the same treatment, and that still needs a look.